When looking up serial and lot numbers for a stock item, the list includes lots that have no quantity left on hand. Users can pick a lot that is already used up. Only lots that still hold stock should be offered for selection.

The query joins INVENTORY.PRTLTSK (aliased STKLOT) to INVENTORY.PRTLOT (LOT) on STKLOTKEY. It filters by STKKEY equal to m_StockInfoKey and keeps only rows where both SERNO and LOTNO are non-null. Nothing checks the stock-lot quantity, so lots whose QTY has fallen to zero still come back. The serial number typed into ebSerialNumber is then probably matched against these stale rows.

The simplest fix is to add a STKLOT.QTY > 0 condition to the WHERE clause, next to the STKKEY filter, so empty lots never reach the caller. I'm putting it in SQL rather than filtering the result set in code, which keeps the rest of the method as it is. I'm using a strict greater-than on purpose, so zero-quantity lots drop out. A negative QTY, if one can occur, is also excluded, which seems right. Whether QTY can be NULL still needs checking, since a NULL would also fail the comparison. A test should set up one stock key with a zero-quantity lot and a positive-quantity lot, then confirm that only the positive one is returned, including when a matching serial number is entered.